The test suite for the config add-in needs to cover more of its public behaviour, such as saving values and reading the result back from disk. Under Mono, those tests stall when many config files are open. They also go flaky when they read a saved file before the write has landed. The suite should run reliably on Mono.

The TestHost helper creates a folder, hosts the add-in and sends config events. Under Mono, each opened config file keeps a registered wait that holds a thread-pool thread. A suite that opens many files can starve the pool, and later work then waits for the pool to grow slowly. I want to raise the pool minimum once for the whole test assembly, so a static constructor on TestHost is the place. Calling SetMinThreads(100, 100) there is cheaper than changing how the product waits, and it only affects the tests.

Saves may finish after the event returns, so asserting on the file straight away is racy. I'll add a static FileHolds(file, text). It polls up to 100 times with 100 ms sleeps, ignores IOException while the writer still has the file, and returns false after roughly ten seconds. The save path also needs to close pFile after Save so that readers can open the file. Tests should check that a saved value appears on disk, and FileHolds should be used in place of immediate reads.